The Mac UI tests cannot yet drive the right-hand tools panel. New editor tests need to open sections such as "CLONING TOOL" and "CROP" the way a user does, by clicking a section header. They also need to check which section is currently expanded and to search the window's view tree for views like the activity overlay. The test helper class should offer these abilities so editor tests can exercise cloning, cropping and erasing end to end.

The helper already has a private recursive `Views(NSView root)` that flattens a view tree and backs `Find`. It has toolbar and menu helpers, but nothing for the outline view that makes up the tools panel. The editor tests want to assert that no `ActivityIndicator` remains after an erase, so `Views` has to become public. They also reach the panel's container through `ToolsPanel.Superview`, so I need a `ToolsPanel` property that finds the window's `NSOutlineView`.

I could expand items by calling the outline view's expand methods directly, but that skips the panel's own click handling. That handling probably collapses the other sections. So I'll synthesize a real left-mouse-down on the row view and send it through `MouseDown`. The row views are subviews of the outline view, stacked from the top, so a point a few pixels inside the row's view, converted to window coordinates, lands on it. `ClickHeader` finds the row by filtering subviews that are `PERRightPanelheaderCell` and matching the title of their `NSTextField`. This relies on the subview index matching the row index. I'm inferring that from how the rows are stacked, and it probably still needs checking if the panel reorders or reuses its row views.

`OpenSection` walks the rows by `RowCount`, keeps the `HeaderDataSourceTemplate` items, and returns the `headerTitle` of the first expanded one, or null if none is expanded. A test should click one header and then another, and check that `OpenSection` follows, which confirms the clicks take effect.